In the PDF helper tests, modal windows are only answered inside the one test that expects a message box. Any other test here that opens a dialog unexpectedly would leave it sitting on screen and block the run. Every test in the class should have its modal windows read and closed for its whole duration, the same way the add-in tests are moving to.

Right now the failed-merge test wraps only its MergePdfs call and Messages check in a using block around a ModalAnswer. The merge-order test and everything else in PdfHelperTests run with nothing watching for windows. The ModalAnswer constructor is also losing its optional answer argument. Instead it gets a settable Answer that defaults to closing the form. So a per-test instance that closes anything it doesn't recognise becomes the natural setup.

Because xUnit builds a fresh class instance for each test, I'll make the class implement IDisposable. It will hold a ModalAnswer field and dispose it in Dispose, which keeps the timer's lifetime tied to a single test. The failed-merge test then reads this.modal.Messages directly. Its File.Exists check now runs while the modal watcher is still active, which should be harmless. The test should still pin down that exactly one message appears, the formatted could-not-open text naming the bad file. I'm not adding a custom Answer here, since no PDF test needs one.